There is no test that covers the case where another player parks a car in your market lot. When a friend's car occupies your lot, you should see that car marked with its owner's details and what it is earning. Tapping the car should open its parked-car details. This should be covered by a test so the behaviour cannot quietly break.

The job tests already cover parking your own car and collecting earnings, for example the check that coins grow by the car's earn at parkTimeMax times 1.1. None of them cover the reverse case, where someone else's car sits in your lot. I will add one more test to this class that runs the whole round trip. FriendSavesAMarket gives me the owner id. I start the market, buy a car through CustomRequest.BuyCar and read its buyTime from the JSON response. I then park it on the friend's lot 1 with ParkCar and wait on the callback state. Next I reset EngineLoop, point PersistentDataPath at the "friend" subdirectory and start the market again as that player.

The test should pin down several things. Lot 1's Work object becomes active, and it holds a MarketCarParking. The current joyId equals the owner. The parked car's parkData.carUid is not that owner, which shows it is a visiting car and not our own. The car also carries a MarketCarOwnerDetails child. Sending OnClick should bring up a MarketCarInParkDetails. I use Run with a 10-second limit for the async waits, because the existing tests probably rely on that helper in the same way.